When another checkout's test host is still holding the password service port, our test fixture gives up on the first attempt to start the web service and the whole test run fails. It should wait a reasonable time for the port to free up or for the service to answer, instead of failing at once.

Today PasswordServiceHost checks once whether the service answers at ConPwdServiceURL with "?wsdl". If it does not, it calls Run("scripts/web-start.sh") once and sets blnStarted. When another checkout's host has the port, the start script probably fails. Run then throws and the fixture dies, so tests that use this fixture never get a service. I would rather retry than fail fast, because the other host usually releases the port soon, or its service becomes usable.

I'll loop while Answers is false. Inside the loop I try the start script, set blnStarted and leave on success. If it throws, I sleep 5 seconds and try again, but only while Now is before a deadline 3 minutes out. An exception filter on the Catch makes the last failure after the deadline propagate with its real message. If the service starts answering while I wait, the loop ends and blnStarted stays False, so I won't stop a host that isn't mine. A test should show that a busy port is retried and that the real error surfaces after the deadline.